Sending mail over SMTP misbehaves in several ways. Delivery status notifications are requested from any server that accepts EHLO, even when it never advertises DSN. With pipelining, one recipient reply goes unread, and a valid 251 "forwarding" reply is treated as a failure. Replies that arrive together on the socket can be lost between reads. After the session log is closed, later log messages have nowhere to go. The client should follow what the server actually advertises, read every reply exactly once, and keep logging across sessions. Otherwise sends fail against ordinary, compliant servers.

Right now the EHLO handling sets supportsDsn whenever the reply starts with "250". Pipelining is already detected by looking for its keyword anywhere in the multi-line reply, so DSN should be detected the same way, by looking for "DSN". The HELO fallback stays as it is, with both flags left false. A server that accepts EHLO without DSN will then no longer get DSN parameters it may reject.

In the pipelined recipient path, the reply loop starts i at 1 and runs while i<count. That reads only Recipients.Count minus one replies, and it accepts only replies starting with "250". Starting at 0 reads one reply per recipient. Accepting "251" as well covers "user not local, will forward", which is a success code. I still need to check that nothing earlier in this path reads the first RCPT reply on its own, or the fix would read one reply too many. A test should send to several recipients through a server that pipelines, answer one RCPT with 251, and check that the DATA reply is the one matched to DATA.

The deeper cause is in SmtpSocket.ReadResponse. It builds a new StreamReader over the NetworkStream on every call. Anything that reader buffered past the last line is thrown away with it, and pipelined replies tend to arrive in one packet. The current comment even says that replies are only read after everything is flushed, as a workaround. Reading raw bytes one at a time would also avoid the loss, but it would be slow and would change the line parsing. Instead I keep a single reader field, create it right after the stream in the connect path, and have ReadResponse use it. Buffered lines then carry over to the next call. A test should feed two replies in one write and check that both come back from successive calls.

Finally, the log close path catches and swallows errors but leaves logWriter and logStream pointing at closed objects. Any later write then fails silently. Clearing both to null lets the next log message reopen the file. I still need to confirm that the log-opening code checks for null before it writes.